In the ASAP2 parser's LIMITS and EX_LIMITS handling, the two parsed bounds sit in locals named num1 through num4. These names hide what the values are and make it easy to mix up the normal and extended pairs. The locals should say what they hold, while parsing, the Min/Max sorting and the resulting limits stay exactly as they are.

Each of the two cases reads two values from parameterList using parse2DoubleVal(false) and advances index twice. It then assigns the smaller value to the lower property and the larger to the upper one, so "LIMITS 10 -5" gives lower -5 and upper 10, as the comment says. The only problem is naming. The LIMITS case uses num1 and num2 and EX_LIMITS uses num3 and num4. The numbering suggests an ordering that has no meaning, and a reader has to match the digits to work out which pair feeds LowerLimitEx and UpperLimitEx. The same kind of cleanup is happening in the chart offset code, where array and array2 become names tied to their chart.

I'm choosing firstLimit/secondLimit and firstExLimit/secondExLimit over names like lower and upper. The values aren't known to be ordered until Math.Min and Math.Max sort them, so lower/upper would be misleading. The names only need to be distinct across the two case blocks, because they share one switch scope in C#. Behaviour must stay the same. A test should check that reversed and in-order pairs for both keywords still give the same four limit values, and that index advances the same way.